Two editing operations misbehave. When a new digitized line is merged into existing lines of the same type and several such lines exist, the new line's points can be added more than once, and earlier points can land after it. Spike fixing on a marked area also flags the wrong points, offset from the selection. Merged lines should stay in order with the new line included once, and spike changes should map to the points actually selected.

In the merge, I loop over every existing line of the same `lineType` and sort each line's points outside the new line's KP range by KP. Points below `line.m_dMinKP` are appended to `newPoints`, and the new line's `m_vPointList_cm` is placed once the loop reaches points past the range, or appended at the end if none are. The trouble is that `newLinePlaced` is declared inside the per-line loop, so it resets for every existing line. With two or more lines the new geometry is appended again. Also, a later line's points that come before the range are appended after geometry that has already been placed. I'll move the flag and a counter `nBefore` outside the loop. Before-range points get inserted at position `nBefore`, which keeps them ahead of the new line and in the order they arrive. The end-of-loop fallback must set the flag too, otherwise the next line appends the geometry again. The else branch probably places the line and sets the flag already; I still need to confirm it does not use a plain append that conflicts with the inserts. Tests should cover two or three overlapping lines and check that the new points appear exactly once, in KP order.

For the spike fix, when a marked area exists I pass only the points from `m_MarkedArea.i0` to `i1` to `FixSpikes`. The indices it returns are therefore relative to that sub-list. I'll shift each one by `i0` so `m_Changes` refers to the full polyline, the same as in the unmarked path. A test should mark an area starting past index zero and check that the flagged indices fall inside the marked range.